The documentation export code builds its FlowDocument pieces through helpers with overlapping, inconsistent names. The same table, title, paragraph and row helper goes by a different name depending on which file calls it. One name, CreateBig, even means both a page header and a plain table row. This makes the export hard to read and to extend. I want every export file to call one shared set of clearly named helpers, with no change to the exported RTF/PDF output, and the unused imports cleaned up. The export should also be able to report how many ports of each port type the project contains.

Right now this export file builds its output through a set of helpers whose names don't match what the sibling export code in the same namespace uses. Section headings such as Text_Constants, Text_Inputs and Text_UsedOnVisu go through CreateEntryTitle. Tables come from CreateTable or CreateDataTable. Data rows come from CreateDataRow, the design-summary headings from CreateSectionTitle, and the list title from CreateDocumentTitle. The other files have their own variants: ExportList, CreateHeader, CreateParagraphDataInfo, CreateDefaultFlowDocumentTable, CreateFlowDocumentTableRow and a bare Add for gateway headings. These are probably parts of one view model class, so each concept ends up with several names.

The worst case is CreateBig. Here it is called with fb.Name to produce the page header block, and in TransformToBlock with a string array to produce a TableRow. One name covers two unrelated results that differ only by overload. The comment in TransformToBlock even has to explain that data rows use CreateBig while the header uses CreateTableRow.

I'll settle on one descriptive vocabulary. The page header becomes CreatePageHeader and the plain data row becomes CreateTableRowPlain. Section headings become CreateParagraph, the same helper the documentation builder already uses for the table-of-contents line. Bordered tables become CreateFlowDocumentTable and borderless label/value tables become CreateFlowDocumentTableNoBorder. Aligned data rows become CreateTableRowSystemFont, the design-summary headings become CreateTextParagraph, and the list title uses the CreateTitle that already sits in this file. The sibling files move to the same names: TransformToBlock, Transform, CreateTableRow, CreateTableRowLightGray and AddTextHeadingToFlowDocument. I could keep the old names as thin forwarding wrappers instead. But that keeps two names per concept, which is exactly the problem, so I'll replace the call sites outright.

The main risk is styling drift. Each rename has to land on the helper that produces the same visual result. The bold FontWeight set on the three design-summary headings stays applied after creation. The 5-unit left padding on the first cell stays in both table builders. Every column-width array keeps its length, because that length sets the column count passed to the table factory. The borderless tables in the design summary, controller information and network settings must stay borderless, so they need the NoBorder variant and not the bordered one. I'll also update the comments that cite old helper names, such as "defaults of CreateDataTable" and "on top of whatever CreateSectionTitle applies". Otherwise they point at names that no longer exist. The Lorralor.Assemble.Model.Drawings import is unused here, and the sibling files carry several dead usings as well, so those go too.

Separately, I'll add a small private helper that gathers every port under FunctionBlock via FindPortsRecursive of PortBase, groups them by runtime type and returns a count per type. The design summary can then report ports by kind without re-walking the tree at each use. Types with no ports simply won't appear as keys, so callers have to treat a missing key as zero.

For testing, I'd export a representative project before and after and compare the document structure. That means the block order, the column counts and widths of each table, the first-cell padding, bold headings, and whether borders are present. The port-count helper needs a test with nested function blocks and mixed port types. It should check that the counts include nested ports and that a project with no ports gives an empty dictionary.